In this view model, every call to the main-window dialog interaction assigns its awaited result to a local variable, such as dialogName, user or name, and then never reads it. The compiler and analyzers warn about each of these unused locals, which buries useful warnings. Readers may also think the returned value matters somewhere. The task is to clean up these call sites so no dead locals are left. Dialog behaviour, the order in which dialogs open and close, and the timing of the awaits must stay exactly as they are.

Throughout the constructor's commands and the login path, the view model calls _openMainWindowDialog.Handle with a tuple of a bool and a dialog name. A false flag with an empty string closes the current dialog. A true flag with a name such as "UserLoginDialog", "PrecautionsDialog", "RegisterDialog" or "OnLineDialog" opens that dialog. Each call is awaited and its result stored in a local: dialogName, user or name. None of those locals is read afterward. In the auto-close path, for instance, the code awaits the close and then branches on ResetType rather than on the returned value.

The cleanup is to keep each await and drop the assignment. I prefer this to a discard like `_ =`. The discard adds nothing here, and a bare await already shows that the interaction is awaited for its completion, not its output. It matters that every call stays awaited. Handle on a ReactiveUI-style interaction probably completes only when a registered handler supplies an output. Awaiting it is what keeps the sequence intact: close the dialog, then open the next one or emit on _cancel. Dropping the await would let the next step start before the handler finishes, changing the ordering.

Edge cases are minimal because control flow stays the same. The ResetType branches, the early return after opening UserLoginDialog, the LoginState.OnLine check and the later ParameterSetting.AdjustRateLimitingAsync call all keep their positions. If a handler throws, the exception still surfaces from the await into the surrounding try or into the command's error pipeline, as before. The SpecialFunctionsCancelCommand block has odd indentation, but I'll leave its layout alone apart from the one statement.

Elsewhere I should search the project for the same pattern around other interaction handles and fix those too, so the warnings actually disappear. Tests would mostly need to pin down ordering. With a test handler registered on the interaction, executing ShowPrecautionsDialogCommand should record a close request followed by an open of "PrecautionsDialog". BackItemCommand should record a close before _cancel emits. Those expectations should hold both before and after this cleanup.